When the LA 540B template's first page fails to open, the user sees an error, but the form keeps drawing onto whatever page handle was left from before. The result is wrong or garbled output. After that error, the form should stop instead of filling anything.

Today the page 1 block of this method sets `gstrRegionName` to "LA 540B P1" and calls `Pdf.open_pdi_page` on page 1. Any exception is caught and shown as "ShowLA540B1" plus the message. After that, control falls through to `FormatPDFPage` and the drawing calls, which still use the old value of `mintPDFPage`. That value could be a page from an earlier form or no valid page at all. The related show methods are getting the same fix: show the message, then return. Rethrowing or adding a "page opened" flag would break with that pattern. So for page 1 I'll return from the catch and reword the comment.

Edge cases: the later pages of this method keep their show-and-continue behaviour for now, and the comment has to say that plainly. Whether anything opened earlier, such as the PDI document, should be closed before returning probably needs a look. A test should make page 1 fail to open and check that one message appears and nothing is formatted or drawn afterward.